The question-display script is hard to read because its working variables have opaque names. Two single-letter counters drive which question is shown and when the unit ends. A short local holds the "already passed" flag read from saved preferences. The tag lookups that hide objects on scene change use placeholder names, and the save helper uses a local named like an unrelated field. I want these names to say what they hold so the question cycling and end-of-unit scoring can be followed and safely changed later. Gameplay, scoring and saved progress must behave exactly as they do now.

As the code stands, each call to the display method reads one row of ReadFile.qanda through ReadFile.shuffledArray[i]. It fills the question and the five answer texts, then advances two counters. The field i cycles from 0 to 9 and wraps back to 0 once it passes 9. The field j counts every call, and when it exceeds 10 the unit ends, which the comment describes as the eleventh call. On that call the method sets unitDoneFlag, unloads the photo bundle and reads a PlayerPrefs string into uD. That string is "YES" if this category and unit were passed before. The score threshold branches then decide what to record and load "Unit Results".

None of this is broken. It is just hard to follow. Because i and j sit next to each other, it is easy to mix up which one indexes the shuffled array and which one decides the end of the unit, and that difference is the whole logic here. So I will rename i to questionIndex and j to questionsShown, and rewrite the comment to use the new names. uD becomes unitDoneMark, so the threshold conditions read as a check on whether the unit is already done. In each branch, test1 and T1 become toDisable and obj, which matches the "ToDisable" tag they search for. In UnitDone, the local unit becomes unitKey. Next to UnitSelect.unit it looked like the same thing, but it is really the concatenated preference key.

The code suggests a larger cleanup. The find-and-disable loop is repeated in each branch, and the threshold branches share most of their bodies, so pulling them into a helper would be natural. I am deliberately not doing that here. Merging branches means reasoning about the order of the else-if chain and about the branches that call UnitDone. Mixing that with renames would make a behaviour change hard to spot. A pure rename can be checked by reading it, and the deduplication can follow on top of clearer names.

The risky spots are the ones where a name is also data. The PlayerPrefs key is built from CategorySelect.category plus UnitSelect.unit, and only the local variable holding it changes. The stored key string and the "YES" value stay exactly the same, so saved progress from existing installs still matches. The counters are private fields with no serialization attribute, so Unity probably stores nothing for them and renaming should not lose inspector data. I will still check the scene and prefab for references. Each toDisable array is declared inside its own branch block, so reusing the name across branches compiles just as test1 did. The magic numbers 9, 10, 500, 700 and 900 stay untouched.

Beyond this file, I will search the project for anything that reaches these members by name. They are private, so nothing should, but the static fields stay as they are, and the same naming pass is going on in neighbouring scripts.

A test, or a careful manual run, should pin down that behaviour is identical. The first ten calls walk shuffledArray indices 0 through 9 and then wrap to 0. unitDoneFlag becomes true on the eleventh call and not before. A unit already marked "YES" with a score of at least 500 goes to results without adding to ScoreSystem.score. A first pass in each score band still writes the "YES" key under the same name it used before.